Two bugs in MyMath. When the discriminant is negative, the quadratic solver returns the same complex root twice instead of a conjugate pair. The curve-lookup helper ignores the values in its point array and interpolates as if the points were evenly spaced. Callers get wrong roots and wrong curve shapes.

In the negative-discriminant branch, the solver negates disc and computes realPart as -b/(2a) and imaginaryPart as sqrt(disc)/(2a). It then builds both QuadraticRoot objects from that same imaginaryPart. The two roots of a real quadratic with complex solutions are conjugates, so the second root has to carry -imaginaryPart. I keep the real part shared and the false flag on both roots as they are, and only flip the sign on the second root. Other branches stay as they are.

The lookup function splits value into an integer index and a fraction t. It then interpolates between index/(Length-1)*end and (index+1)/(Length-1)*end. That is a straight line that never reads pts, so any non-linear table gives the wrong answer. I will read pts[index] and pts[index+1], scale each by end, and keep the Lerp and the start offset. When index is the last element, index+1 now reads past the end of the array. The old code only read pts.Length and never indexed into pts, so it never hit this. I still need to check how the lines before this clamp value and index.

Tests should check two things. For x²+1 the solver should give a conjugate pair, 0±1i. For a non-uniform pts table, a fractional input should come out between the actual stored samples, not on the evenly spaced line.